The three battle overlay panels (the pause menu, the end-of-game panel and the story panel) each carry their own copy of the same setup: a centred UI prefab plus a State animator that pauses the game on show and destroys the panel after hiding. Only the name and size differ between them. If the pause or teardown timing ever changes, all three copies have to be edited by hand and could drift apart. I want that shared setup defined once, with each panel giving only its name and size, and no change in behaviour.

Today GameMenuPanel, EndGamePanel and StoryPanel all open the same way. They call Engine.Prefab on global::Build.Ui with the panel name, no parent, a position of 640, 360 and their own width and height (500×400, 600×400, 700×500). Then they attach a "State" controller built from the same string, "0 Show 0.3 GamePause; 1 Hide 0.3 DestroyThis". The rest of each method, meaning the controller components, labels and buttons, is specific to that panel and stays as it is.

The duplication is only in those two opening lines, so I'll pull them into a private static helper that takes the name, width and height and returns the prefab GameObject. The shared position and animator string stay inside the helper. I considered passing the controller string or the position as parameters as well. All three callers use identical values, though, and the point of the helper is that they can't diverge. The popup builder just above also returns a configured GameObject, but it isn't one of these pausing panels, so I'll leave it alone. A short doc comment will say that the panel pauses the battle on show and destroys itself after its hide clip, so readers know what the name implies.

Each caller swaps its two lines for one call and keeps using `panel` as before, so nothing downstream needs to change. Each panel's name, size, position and state controller strings have to stay exactly as they were. Any test, or a manual check, should confirm that each of the three panels still gets its original name and dimensions, and that its animator still pauses the game on show and destroys the panel after hiding.